In the easy-settings dialog, picking a file with 参照... that is not a picture (for example a text file named with .jpg) ends the program right away, because the dialog tries to show a preview and fails. The dialog should not crash. It should show no preview and let the user carry on choosing a photo size. On OK, the main window should report the file the same way it reports any other file it cannot open. The current tab should keep its name, and the chosen size should still apply. A mistaken pick should never lose the user's work.

When the 参照... button in EzSettingForm is clicked and OpenFileDialog1 returns OK, the handler stores the path in _openFileName and puts it into txtFileName. It then opens a FileStream and builds a Bitmap from it for pbxImage. Nothing guards that Bitmap constructor. If the bytes are not an image, it throws inside a click handler and the exception goes unhandled, which takes the program down. The preview is only a convenience, so it should not be able to kill the application.

I could reject the file inside the dialog with a message box, or clear _openFileName so that OK behaves as if nothing was picked. Both would add a second, different way of reporting a bad file. As I understand it, the main form's FileOpen already reports files it cannot open. The test will check its wording in tslInfo, "ファイルのオープンに失敗しました：" followed by the path. So I will catch the failure around the preview, set pbxImage.Image to Nothing, and leave _openFileName and txtFileName alone. On OK the path then reaches FileOpen like any other, and it reports the problem its usual way. Setting the image to Nothing also matters if the user first picks a good photo and then a bad one. A stale preview of the earlier picture would be misleading. I catch Exception broadly, because the stream can fail on I/O as well as on decoding, and in every case the right result is no preview.

How FileOpen treats the tab and the size on failure is what the test has to confirm. I expect the current tab to keep the name of the previously opened photo. I also expect the size picked in the dialog to still reach the canvas's PhotoSizeSet, but I should check that this holds when the open fails rather than assume it.

The test belongs in the existing easy-settings scenario, after the good photo has been opened, so that a tab name and a size are already in place. Both the good-photo pass and the bad-file pass select the first unselected size item, record its text and close with OK. I will pull that into a shared lambda instead of repeating it. Because the second pass picks a different item from the one now selected, checking that the canvas's size name matches the new choice shows that the size really applied.

To drive the open dialog I need to type a path into Mono's file dialog and press its button. The existing SaveAs helper already does that through the private fileNameComboBox and openSaveButton fields of FileDialog, but it is tied to form.SaveFileDialog1. I will generalise it to take any FileDialog and name it for both uses. The save-failure test then passes form.SaveFileDialog1 to it explicitly.

The test writes a small text file named notimage.jpg next to the photo. It opens the easy-settings dialog and, from inside it, uses BeginInvoke to queue btnFile.PerformClick, so the open dialog comes up within the modal loop. It answers that dialog with the bad path. Back in EzSettingForm it asserts that pbxImage.Image is Nothing, then picks a size and presses OK. After deleting the file it checks three things: the tslInfo message with the full path, that the selected tab still carries the good photo's name, and that the canvas settings hold the newly chosen size.